In the boss projectile launch code, the local that holds the range-formula result is named differently from the "projectile velocity" label it is logged under. That makes the warning output and the code harder to match up while tuning throws. The variable should be renamed to match that label. Launch speed, flight time and rotation must stay exactly as they are.

The launch code solves R = v²·sin(2θ)/g for v². It divides `targetDistance` by `Mathf.Sin(2 * |curveAngle| * Deg2Rad) / _gravity` and stores the result in `squaredVelocity`. That value is logged as "projectile velocity", and then `Mathf.Sqrt` is taken of it twice, once for `Vx` with cosine and once for `Vy` with sine. `flightDuration` comes from `targetDistance / Vx`. I'm renaming the local to `projectileVelocity` so it matches the log label, and updating the log call and both `Mathf.Sqrt` call sites to use it. The arithmetic stays identical, so nothing the throw does changes.

One catch is that the stored value is still a squared speed, not a speed. The comment above it says this and explains the square root. I'm keeping that comment so the new name isn't read as a plain speed and nobody drops the `Sqrt`. The variable is local, so nothing else needs to change. A test should pin the worked example: distance 10, angle 45, gravity 10 should give a logged 100, Vx ≈ 7.07 and a flight of about 1.41 s, the same as before.